The lever-drag code in the speed script uses throwaway names, `raydemo` and `hitdemo`, for the mouse ray and its 2D hit. That makes the speed-control path hard to read. I want names that say what the ray and hit are for, with lever behaviour unchanged.

When the lever can rotate, the mouse button is down, `Play` is set and `Time.timeScale` is 1, the speed script casts a ray from `levercam` at the mouse position. It then does a `Physics2D.Raycast` from the ray's origin with a zero direction and checks whether the collider is named "meter500". The logic works, but `raydemo` and `hitdemo` read like leftovers from a sample. They say nothing about the lever, and the Lever script is getting the same naming cleanup. I'll rename them to `leverRay` and `leverHit` in this block only.

This is purely a rename of two locals inside one block, so I don't need any other edits. The "meter500" name check, the null check and the timeScale guard all stay as they are. No behavioural test applies. A quick manual check that dragging on meter500 still changes speed, and that it does nothing while paused, is enough. I'll also confirm it compiles with no stale references.